When the Firebird install directory is taken from the Windows service's ImagePath, the detected path is wrong. A quoted path, or one followed by arguments, is not handled, and the result points at the bin subfolder rather than the Firebird root. Detection should return the install root.

Today, when ImagePath from the service registry key is non-empty, _path is set to Path.GetDirectoryName(imagePath) on the raw value. Service ImagePath values are often quoted and followed by switches, for example a quoted exe path and then service arguments. GetDirectoryName on that string keeps the leading quote and is confused by the trailing arguments. Even when the path is clean, the executable usually sits in a bin folder, so _path lands in bin rather than the install root that the rest of the code probably expects. A sibling method that sets result from the same ImagePath has the same flaw, so I am fixing both the same way.

I trim the value. If it starts with a quote, I take the text up to the closing quote, or everything after the opening quote if there is no closing one. Then I take its directory, and if that folder is named "bin" (case-insensitive) I step up one level. An unquoted value that contains spaces and arguments is still not split; that case probably needs a look. Tests should cover a quoted path with arguments, an unquoted path, a path with a bin folder, and a path with no bin folder.